When a non-player AI in the raid transforms, control of the local player jumps to the transformed unit. After the local player's own transform, the audio listener is not reattached. Transform buffs also do not sort consistently in the buff list. Only the player's own transform should move control and the audio listener, and transform buffs should keep a stable place in the list.

In the routine that swaps prev for next, SetMyPlayerAI(next) runs on every call. Any AI that transforms, such as an ally in myAIList, therefore becomes the controlled unit. I will make it conditional on prev being GetMyPlayerAI(). The in-place replacement loop over myAIList still handles the HUD slots for every AI. At transform end, the check compares transformAI with GetMyPlayerAI(), but by then the swap has made destAI the player AI. The condition probably never matches for the player, so AttachAudioListener(true) is skipped. Comparing against destAI fixes that.

The buff comparison sorts Transform_Ready and Transform_State specially. It has a branch that returns 1 but no mirrored branch returning -1 when only X1 is a transform buff, so that case falls through to 0. An asymmetric comparer can give an unstable or wrong order. I will add the mirrored -1 case. A test should show that a non-player transform keeps the current player AI, that the listener is reattached after the player's transform, and that swapping the two buffs flips the comparison result.